Several browser paths fail in ordinary situations. Without an Extensions folder, history stops being recorded. The page width and height queries hang, or throw when the page returns no number, and that breaks popups that size themselves to their page. A tab opened from an inner popup window should land in the main tab strip. Safe Browsing sends an encoded URL to the lookup. Starting with /secret and no address, or with no temp folder, does not reliably open a private window and exit cleanly. All of these should just work, and the tests should cover them.

Today, when a page finishes loading, the handler that loads extensions returns early as soon as the Extensions directory is missing. That return skips everything after it in the same block, probably including the history write and the flag that stops the block from running twice. The fix is to keep building the extension handler and to guard only the LoadExtensionsFromDirectory call with Directory.Exists. Any later work in the block then still runs. The test deletes the Extensions folder, opens a history URL with a query string, and waits for the entry. It expects the href and the text to show the ampersand as &amp;, so the test pins down both that history survives a missing folder and that the URL is escaped.

The page width and height helpers run the script in a task and spin on a busy flag. The result is then posted through BeginInvoke. If the caller is the UI thread, that post can never run while the caller spins, so the loop never ends. The result can also be null or not a number, and ToString or int.Parse then throws. I set the value directly inside the task and set busy to false there as well, and I parse with int.TryParse on Convert.ToString, so a missing body gives 0. The context-menu popup test uses this path. It clicks the item, reloads the popup's browser, waits for the height to follow the page, and asserts that PageWidth on the home tab is 0 and does not throw.

For popups, a tab that lives inside an internal popup panel should not create its own browser when it asks for a new foreground tab. It should route the request to the main window. The test opens an inner popup and calls OnBeforePopup from the BrowserTab found in that panel. It expects true, a null newBrowser, and two tabs in the main tab control. The local Ask helper therefore takes an optional source tab. The save test now goes through the tab's own save entry point instead of setting the RH Dump and SavePath fields and reloading by hand. The test then still checks that Dump is cleared afterwards.

Startup with /secret passes an empty url. The branch that opens the private start page is guarded by url != "", so it never runs. I widen the guard to also accept private_mode. After the main loop, Directory.GetDirectories on UserData\temp throws if that folder is missing, so I check Directory.Exists first. When EmergencyMode's dialog closes, Cef should be shut down so the process can end. The new test deletes the temp folder, runs the entry point with /secret, closes the first Form1 from a background thread, and asserts that the opened tab is private. It resets IsSafeMode in a finally block so that other tests are not affected.

Two smaller items fit in here. The Safe Browsing ThreatEntry should carry the raw address and not a HttpUtility.UrlEncode'd one, because the lookup expects the URL itself. The service should also be disposed in a finally block once the warning is handled. The Go navigate function should require at least one argument, since it has nothing to navigate to without one.

I still need to check that the history writer really is what the early return skipped. I also want to confirm that running the extension block with no directory has no other side effects.